When the domino chain is laid out from its middle tile outward, the middle tile and the tiles toward the first end can come out turned the wrong way, so neighbouring halves do not show matching pips. Every tile in a rebuilt chain should face its neighbours with matching pips, however long the chain is.

The layout starts at `mid = Count / 2` and runs two loops outward. The middle tile's direction comes from comparing its `valueL` with `initialPip`. But `initialPip` is the open pip at the first end of the chain, not the pip the middle tile faces. When `mid` is 0 these are the same. For a longer chain, the middle tile can get flipped the wrong way, and `range`, the pip the first loop matches against, can start wrong. The first-end loop also resets `chgDir`, `symCount` and `asymCount`, but it does not reset `range`. It probably keeps whatever the other loop left there.

My fix is to work out the pip the middle tile shows toward the first end. I start from `initialPip` and walk the tiles before `mid`. Each tile passes on `valueSum` minus the pip it received. A double passes on the same pip, so doubles need no special case. With a single tile the walk does nothing, so the result is just `initialPip`. I use this `midPip` in the middle tile's `valueL` test, and I set `range` to it before the first-end loop starts. A test should play real matches and check that every pair of adjacent tiles in the chain shows the same pip at their shared sides, for both odd and even lengths.